The Sync action on a C4 diagram's page (issue 92) does not work. Its POST to the diagram's links/synchronize address is answered with 401 before the request ever reaches the configuration database, which is how the API answers a path that no route maps. Sync must reach a real endpoint and go through the same repository-modify access check as the diagram's other link and node writes. Its add-only and dry-run defaults must stay as they are.

SynchronizeLinks currently sits in a separate partial, C4DiagramsController.8.2.cs, inside a block-scoped Gallerel.WebApiCore.ApiControllers namespace. It relies on a `_linkSyncService` field and has no C4RepositoryAccess attribute. Since the call comes back 401 without touching SQL, the action is probably never mapped. The likely cause is that this partial does not end up as part of the same controller class as the file holding DeleteLink and the other link writes. I won't chase why that file goes astray. The simpler fix is to move the action next to DeleteLink and delete it from the old file, so there is exactly one definition and the route cannot be declared twice. Rather than depending on `_linkSyncService` being a field in this class, I take IC4DiagramLinkSyncService through [FromServices]. I also add [C4RepositoryAccess(C4RepositoryUse.Modify)] so that Sync is gated like the neighbouring link and node writes.

The body logic stays the same. It resolves the diagram and returns DiagramNotFound when that fails. A null body or null AddOnly means add-only, and DryRun defaults to false. Errors go through ChildEndpointError. A route test should post `{"AddOnly":true}` to diagram 2 and assert two things: the response is 500 (SQL Server is absent in the test host), and SqlConnections has grown. Together these show the route is mapped and that the access check queries the database. A 401 would mean the route is still unmapped. The client-script fixtures should also capture the designer page and the in-set diagram page.